The audio helper methods in the Sonidos component all keep their fetched AudioSource array in a one-letter local named `a`, and the doc comment about needing two sources refers to `a[1]`. That name says nothing about what it holds, which makes the channel logic harder to read and review. Use a descriptive name throughout so the code and its comment read clearly, without changing any behaviour.

Four methods in this class, StopAllSounds, PlaySound, PlaySoundBack and StopSoundBack, each call GetComponents<AudioSource>() and store the result in a local called `a`. They then index it by position: source 0 carries one-shot effects, and PlaySound swaps its clip, so a new effect cuts off the one still playing. Source 1 carries the background wheel sound so effects do not interrupt it. The summary on StopAllSounds warns that indexing `a[1]` throws when fewer than two sources exist. The behaviour is fine. The trouble is only that `a` hides the idea that these are the object's audio channels, and the comment names that local too, so the two have to stay in step.

I'm renaming the local to `sources` in all four methods and updating the comment to say `sources[1]`. I'm keeping this a pure rename and not caching the array in a field or giving the channels named fields. That would alter when the components are looked up, which is a behaviour change beyond what is asked. Since these are method-local variables, no callers or serialized data depend on the name, so nothing elsewhere has to follow. Indexing stays exactly as it is, including the exception when only one source exists. There is no new logic to test. At most, a quick play-mode check should confirm that effects and the wheel sound still play and stop on the same sources.